The cross-section editor dialog only lists a family's parameters. Users cannot see what the section will look like at a given station. The dialog should be able to show the selected cross-section family's curves with the parameter table evaluated at a station. It must produce the same geometry the girder system builds, so that what the user sees matches what gets modelled.

The girder system already has the logic I need. GetFamilyGeometryAtStation takes a FamilySymbol, a station, the section parameters and a ParameterEvaluator. It returns the family's associated curves passed through a caller-supplied transform. It is private, though. Rather than duplicate that evaluation in the dialog, where it could drift from what the girder actually builds, I make it internal. The dialog's control can then gather its parameter rows and an evaluator over the axis and call it directly. It returns null when the family is null, so the control only needs its own null check for a missing selection. Internal is enough because the control lives in the same assembly, and I don't want to make it part of the public surface.

Two tidy-ups come with this. The Autodesk.Revit.DB.Analysis using is unused here. It probably risks name clashes with BrareRio.Analysis types, so I drop it. In the loop building, makeContiguous's result feeds curveLoops, and the fallback reassigns curveLoops as a list of IList<Curve>. I cast the contiguous result to IList<Curve> explicitly so both branches agree on the element type regardless of makeContiguous's concrete return type. The null-any fallback stays as it is. A test should pin down that the control's geometry at a station matches the girder system's for the same family and parameters.